In the ticket row editor, choosing a category pack other than the "none" case does not record that category on the ticket. The save path clears the category for the empty choice but has no other branch. The selection is also not restored reliably when the editor reopens. Picking a pack should store the matching stored category, the same way newly created tests get theirs, so edits persist.

Right now the save handler only handles one category case. When the selection is the empty case, it sets Ticket.CategoryId to Guid.Empty. Any other selection leaves the ticket's category untouched, so the user's choice is probably lost. The selection is by name, so I have to map the name to a stored TicketCategory. I'll inject an ITicketCategoryService dependency and look up the first category whose Name equals selectedCategory, as FakeTicketContainer does for new tests. When the lookup finds one, I set both Ticket.TicketCategory and Ticket.CategoryId so the navigation and the key agree. When nothing matches, I leave the ticket as it is rather than guess.

On open, the refresh reads the category binding through SelectedItemProperty. The binding is really on the selected value, so I refresh the SelectedValueProperty expression instead. That should need a check against the XAML. Ticket also has to become public, because the list template binds it to the row's item. Tests should cover three cases. A named pack sets both the category and the id. The empty choice clears the id. An unknown name leaves the ticket unchanged.